The preview method in this Wigdets widget is hard to read because of its local names. It has a flag called sAgeEnabled, and the computed values that end up in the effective-parameters preview line are called a, g, d, sr2 and sg2. A reader cannot tell what each one holds without tracing it back to where it is set. I'd like these locals to have descriptive names, matching the clean-up being made in the sibling widgets and runtime code. The shown text and the calculations must not change.

The method reads five raw inputs: bt, bg and dt, which are parsed earlier, and sr and sg, which are parsed from vSprinklerRun and vSprinklerGap and default to 0. It checks StageManager.IsEnabled and gets a multiplier, which is 1.0 when stages are off. It then runs each raw value through the matching StageCalculator.GetActual* call, or passes it through unchanged. The results are formatted into vPreviewText. The problem is only the naming. sAgeEnabled reads like something about age rather than stages. The single letters a, g and d, plus sr2 and sg2, hide that these are the effective blowing time, blowing gap, dosing top, sprinkler run and sprinkler gap.

I'll rename the flag to stageEnabled and the five results to blowingTime, blowingGap, dosingTop, sprinklerRun and sprinklerGap. These follow the StageCalculator method names, so each line reads as "actual X of raw X". The other UpdatePreview is getting the same names, so the two previews will look alike. I'll leave the short raw-input names (bt, bg, dt, sr, sg) alone. They are tied to the parsing above, and this pass is about the computed values.

This is a pure rename. The format string, the "阶段倍率" and "绝对值" labels, and the argument order must stay exactly as they are. Every use inside the method has to be updated, including the ternary in the format call. No test needs new assertions. A preview check with stages on and off should still give the identical string.